The sunrise, sunset and transit markers on the top timeline of the sun chart control sometimes stay invisible. After the chart shows a day with no sunrise or sunset event (polar day or night), moving to a normal day puts the markers at their computed times but does not make them visible again. They should reappear whenever a valid event exists.

When a sunrise exists, the code computes fMSunrise with ComputeTimePos, sets Canvas.LeftProperty on TopSunriseMrk, and lays out the label and jog lines through ComputeTextPos. The sunset and, when m_bShowAllMarks is true, transit markers follow the same steps. Nothing on this path touches opacity. Some other branch, probably the one for days without the event, likely hides these elements by setting their opacity to 0, and that state is never undone. So the markers are moved to the right place and stay invisible. I want to confirm exactly which elements that branch hides.

The fix is to set OpacityProperty to 1.0 on every element right after the marker is positioned: for sunrise, the marker, strTopSunriseText, lineTopSunrise and lineTopSunriseJog; for sunset, the marker and its two lines; and TopTransitMrk. Putting the reset at the point of use keeps it next to the positioning code and does not depend on any earlier reset. strTopSunsetText is not included in this step. I need to check whether ComputeTextPos or the hiding branch already handles it. A test should step from a polar date to a normal date and check that every top marker, line and label has opacity 1.0.